Saving an overview on a claim draft that has no details stored fails: the choices made on the overview are not kept. This hits drafts across many claim flows. Saving the overview should succeed and keep the chosen items, whatever the draft's prior state.

Right now the save path sets the step when nextStep has a value. It then checks UserFlowState.details.vehicleDocumentation, and the other section, for null and creates them. It never checks details itself. A draft loaded from state that only holds a step, such as the JSON {'step':'...'}, has details null. Reading vehicleDocumentation on it throws before any overview flag is written. The existing comment claims the sections always exist after the first save, but that first save is exactly the one that breaks.

The simplest fix is to create ClaimDetails when it is missing, just before the section checks, in the same style as those checks. That keeps every later flag write unchanged. I'll update the comment so it says details is also created on first use.

A theory test should load a draft with only a step for each affected flow. For each one, it sets a single overview choice, calls UpdateOverview, and asserts that GetOverviewData returns that choice as true.